The field-dispatch methods of the message classes in the UpdatePatchesDataContract namespace (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) all compute the bucket digit as `(fieldId % 10)`, wrapped in parentheses that do nothing. The clutter repeats in every override, including the ones whose switch has no cases, and it appears in sibling classes in the same namespace too. Please drop the redundant parentheses everywhere this idiom occurs so the code reads consistently. Field lookup, the Specified-flag handling and the fall-through for unknown or negative ids must all behave exactly as they do today.

Every dispatch override in this file starts the same way. It takes the remainder of fieldId by 10, stores it in a local called swcdt, and switches on that value. Each case then compares the full id, because several ids can share a last digit. The two fields ending in 2, 5720962 and 11844402, are the example here. The only thing I want to change is how that first line is written. The parentheses around the modulo expression are redundant. The remainder operator binds tighter than assignment, so with or without them the initializer is the same expression and the compiler produces the same code.

The need is readability and consistency, not a bug. The idiom shows up in many overrides across several classes. Some of those are the overrides whose switch bodies are empty, where the computed value is never matched at all. Stray parentheses on an expression this simple make a reader stop and wonder whether some grouping is intended. That doesn't help when the interesting logic is the digit-to-case mapping that the comments explain. The sibling files in the namespace use a local named `a` and wrap the same expression the same way, so I'll apply the same cleanup there. That way the whole namespace ends up reading alike.

I'm deliberately keeping the scope this narrow. The code invites larger changes. I could rename swcdt, whose meaning is unclear. I could delete the switches that contain no cases and return the default directly. I could replace the digit bucketing with a dictionary keyed on the full id. Each of those touches behavior or structure in ways that need their own review. The empty switches in particular fall through to a default result that callers may rely on. Mixing any of that into a purely cosmetic pass would make it harder to confirm nothing changed. So the local names, the switch shapes, the spacing inside `switch ( swcdt)` and the comments all stay as they are.

The edge cases worth checking are the ones the comments already document. A negative id gives a negative remainder in C#. That remainder matches no case, so getFieldValue falls through to false, and the other methods reach their own default paths. Dropping the parentheses does not change how the remainder is computed, so this stays the same. Extreme values such as the most negative int also still yield an in-range remainder, because the grouping makes no difference to the arithmetic. The ids named in the comments must still land in the case for their own last digit: 16502250 in case 0, 8792643 in case 3, and the two ids ending in 2 in case 2.

Nothing else should need to change. Callers never see the local, and the method signatures stay the same. Still, I'll search the namespace for any remaining `(fieldId % 10)` forms so no class is left in the old style. I'll also rebuild to confirm the edit is purely syntactic.

For tests, what matters is that behavior is locked in before and after. A round trip through setFieldValue and getFieldValue for each known field id should return the stored value and leave the Specified flag raised. A negative id and an id matching no known field should make getFieldValue return false. getElementInstance should still return null for ids that are not list fields, and getFieldDef and getFieldAttribute should return the same results per id. If those pass unchanged, the cleanup has done only what it intends.